In the redesign catalogue, changing the user's language has no effect: the next control file still opens at an address built with the old language. The chosen language should carry into the following login, control file and export addresses and into the SOAP calls, so users see the catalogue in their language.

The redesign catalogue type does not override SetAcceptLanguage today. A language change therefore probably lands in a base implementation that never touches this catalogue's `parameters`. The addresses seem to be built from `parameters.CurrentLanguageId`, so they keep whatever language was set at construction. I want to confirm that the login, export and SOAP paths all read that same field.

The simplest fix is to override SetAcceptLanguage (which takes a `short`) and write the id into `parameters.CurrentLanguageId`. I could instead thread the language through every call or rebuild the catalogue on each switch. But the shared parameters object already feeds all the address building, so one assignment covers every path. The new language only applies to calls made after the switch, and I'll document that on the override.

The test builds a controller with no prior setup and sets language 4. It then opens a `[PKW]` control file with `[VIN]WVW1` and checks the exact `loginh.aspx` address. That address should have `sid=027004` along with the user, password and VIN. This pins down that the language id reaches the `sid` value.